Several test classes restart the game on the same device in their own ways. Each ends the running World, opens a new one on its DataPath and boots it, and the code for this is duplicated in many places. Tests should have one shared way to do "the next launch on this device", so restart scenarios read clearly and stay consistent.

In the start screen tests, the Boot helper boots a first World, writes the prefs, disposes it, builds a new World on first.DataPath and boots that. The theme-zero pause-menu test stores w.DataPath in a string inside its using block, then later builds and boots a World from it by hand. The same pattern appears in the shop, play, start and settings tests. SettingsTests also has its own static Relaunch, and environment variables are set and reset by hand with try/finally or a With helper. I'll add a Relaunch method on World in the shared harness. It disposes the current World, then opens and boots a new World on the same DataPath. I'll also add a small disposable Env that puts back the previous value of a variable, instead of clearing it to null.

Here the Boot helper becomes a call to first.Relaunch(). The pause-menu test keeps a World next in place of the data string and uses it in the second using block. One edge case: the outer using block disposes w again after Relaunch has already disposed it. I should check that Dispose can safely run twice. The existing assertions stay as they are. They still need to show that a restart keeps prefs, and that Play in theme 0 reaches the Game scene.